When a team's cohesion is changed by an information of a given type, only the last computed value reaches the database. With type 0, only zone defence is written and the attack and individual defence values are lost. All three clamped cohesion values should be saved every time.

The method clamps each of CohesionAttaque, CohesionDefenseIndividuelle and CohesionDefenseZone between 0 and 100 on the equipe object. It then calls Cohesion_DAO.ModifierValeurCohesionEquipeSelonType with the team id, the type and the local valeur, and valeur holds only the last value computed. The existing comment says as much: with type 0 the DAO gets type 0 and the zone-defence number. Any other cohesion that changed in memory is never persisted, so the object and the database drift apart.

Rather than fixing the type-based call, I will send the three clamped values from equipe in a fixed order (attack, individual defence, zone defence) to ModifierValeurCohesionEquipe. I still need to check that this DAO method exists and expects that order. A test should apply a type-0 information and then check that all three stored values match the clamped in-memory ones, including values pinned at 0 and 100.